Under Mono, this dialog's OK button closes the dialog with an OK result even when a check fails, such as a missing field or a duplicate name. The dialog should stay open until every check passes and only then report OK, as it already does on .NET.

Right now the designer code gives btnOK its own DialogResult.OK. btnOK_Click relies on resetting the result to None after each failed check to keep the dialog open. On .NET that reset works. Under Mono, as noted for FormAddGroup, a button's own DialogResult closes the dialog whatever its Click handler does. So a rejected entry still returns OK, and the caller probably accepts a row that failed validation or hit the ConstraintException. I could try to work around Mono's ordering, but the simpler fix is the one FormAddGroup uses. I take the DialogResult off btnOK in InitializeComponent and set this.DialogResult = DialogResult.OK only after _row["Name"] has been written without throwing. I also update the summary comment to match.

Any early return, and the ConstraintException path, then leaves the result at None, so the dialog stays open. I'll check that the existing None assignments are still harmless, and that Enter through AcceptButton still goes through the Click handler. A test under Mono should confirm three cases: an empty name keeps the dialog open, a duplicate name keeps it open, and valid input closes it with OK.